The bag has no page bar. The bag manager is built to show pages 1 to 9 that can be unlocked for gold, but its unlock layer has no pages under it, so nothing shows and players cannot switch or buy bag pages. The bag needs a working, clickable row of nine pages. Each page shows its number and its price, with a lock and a hover highlight.

The scene setup builds the bag's buttons, such as 取消锁定, 使用物品 and 拆分, and it hides the drag ghost. It never gives s.bb.解锁层 any content or a parent under the bag. 刷新解锁 probably reads that layer's children as pages 1 to 9 and toggles children 0 to 3 of each page: lock, number, price, highlight. With no children it has nothing to show. So I'll parent the layer to h.背包 and create nine page objects, named "页" plus the index. Each gets an Image, a 点击容器 wired to s.bb with 序号 i, and a cost of (i − 1) × 10000. That makes page 1 free and each later page 10,000 more. The four children must be created in exactly that order, because the manager probably addresses them by index.

The number text is left empty here because 刷新解锁 probably fills it. The price is written once, formatted with N0. The Button listener goes to 容器.clikc_this; that name is odd but it is the existing handler. A test should check that the layer has nine children in order, that each page's child order is lock, number, price, highlight, and that the prices are 0, 10,000 and so on up to 80,000.